When a bill is paid in several parts, the payment screen's Total and Tendered figures describe only the current tender line, not the whole bill. Total should show the bill's total. Tendered should show everything taken so far plus the current entry. An over-tender the till refuses should add nothing.

Right now TotalText comes from current.TotalPayable and TenderedText from current.Tendered. With split tender, current reflects only the method being entered. Going by the outcome wanted, TotalPayable is probably just what is still due at that step, not the bill. So after a first partial payment the headline total shrinks, and the tendered figure forgets the lines already kept. I'll read the total from Session.Totals.Total. Tendered becomes Session.SettledSoFar plus the current method's contribution. For that contribution I use current.Settled when the verdict is TenderVerdict.OverTenderRefused and current.Tendered otherwise, because the comment's rule is that a refused over-tender takes nothing. RemainingText and ChangeText still come from current unchanged.

Quick-tender options also need to be offered against Outstanding instead of Totals.Total, so they match the balance after earlier lines. Tests should check the following. After one kept partial line, Total stays at the bill total and Tendered is the kept amount plus the new entry. A refused over-tender leaves Tendered at SettledSoFar plus current.Settled. Quick options follow the outstanding balance.